The converter that turns a ProfileType into its display name keeps its parsed value in a local called `weightType`, which misleads anyone reading it into thinking weights are involved. Local names in this and the other view converters and helpers should describe what they actually hold. Behaviour must not change.

The Convert method returns null early on its guard. Otherwise it accepts either a ProfileType directly or any value whose ToString text parses via Enum.TryParse. Text that fails to parse yields null rather than an exception. The result is handed to ProfileTypeHelper.GetName. The only problem is the local `weightType`: it probably dates from an earlier weight converter this one was derived from, and it hides the intent. Renaming it to `profileType` in the declaration, the cast, the out argument and the GetName call fixes that. Nothing else about the method needs to move.

The same cleanup applies to the neighbouring files, where vague names like `some`, `rel`, `dt`, `dataType` and `type` should become `rating`, `definition`, `filter` and `text`. These are local or parameter renames only, so no callers are affected. A quick test should pin the unchanged contract: a ProfileType value, a valid name string and an unparsable string that returns null.